In the long-image planning code, the local that holds the computed total group width is named `groupWidthValue`. The suffix adds nothing and makes the width checks and group creation read awkwardly next to names like `pageHeight` and `nextHeight`. It should be renamed so the planning loop reads consistently. Behaviour must stay identical: same width limit, same error messages, same splitting of pages into groups.

The planner measures the widest rendered page and adds twice `settings.Margin` as a long. It rejects a total above 30000 with an ArgumentException. Then it walks the rendered pages. Each page's height plus margins is checked with `Fits` against that width. A group is opened with `NewGroup` when none exists. A new group also starts when the page-count limit is hit or the next height would not fit, and `SplitForLimits` is set only when the height limit alone forced the split. The width local is read in all of these places under the name `groupWidthValue`, beside `pageHeight` and `nextHeight`. The "Value" suffix is noise, so I want to call it `groupWidth`.

This is a pure rename within the method, so I only touch the declaration, the 30000 check, the two `Fits` calls and the two `(int)` casts passed to `NewGroup`. The long type, the cast points and the conditions stay exactly as they are. It is a local, so nothing outside the method depends on the name. I still need to check that no other `groupWidth` is already in scope in that method, or the compiler will reject the duplicate. No test should change. Existing coverage of the width-limit exception, the oversized-page exception and the height-driven split that sets `SplitForLimits` should pass unchanged, and that confirms the rename is behaviour-neutral.